Merging one image onto another gives wrong results in several cases. A merge region exactly one pixel wide or one pixel tall leaves the destination unchanged, as if it had been clipped away. At 16 bits per channel, ADD, ADD_SIGN_CENTERED, SUB, DIVIDE and MULT go wrong once a sample is above the halfway point of the range, and MULT can overflow. At 32 bits, large ADD and MULT results wrap around instead of clamping to the channel maximum. Merges should treat every sample as an unsigned value and saturate at the channel maximum, so bright images and thin regions composite correctly.

The early exit in the merge entry point returns the destination untouched when `merger.Left >= merger.Right` or `merger.Top >= merger.Bottom`. The rest of the merger probably treats its edges as inclusive. If so, a region where Left equals Right is one valid column, not an empty one, and the current test throws away real one-pixel strips. I'm relaxing both comparisons to strict `>`, so only a truly inverted rectangle counts as clipped to nothing. The comment about a region clipped to nothing still reads correctly under that meaning. I should confirm in the clipping code that Right and Bottom are inclusive before I rely on this.

In the 16-bit path the channel buffers are `short` arrays, and the arithmetic reads them as signed. Any sample of 32768 or more comes out negative. ADD then yields a sum below the clamp and stores garbage. SUB clamps to zero when it shouldn't, or doesn't when it should. DIVIDE divides signed quantities. The stores already narrow back with `(short)`, so the bit pattern round-trips. Only the reads are wrong. I'll cast each operand to `ushort` before the arithmetic in ADD, ADD_SIGN_CENTERED, SUB and DIVIDE. That is the least invasive fix and keeps the existing clamp logic working against `MaxValues[i]`. The bitwise modes AND, OR and similar don't care about sign, so I'm leaving them alone.

MULT at 16 bits needs more than the cast. Two unsigned 16-bit values can multiply past `int.MaxValue`, so the `int` product could wrap even after the cast. I'll form the product in `long` and pass it through `Math.Min` against the channel maximum before narrowing to `int`. Once clamped, the value fits in `int` and the old `value > MaxValues[i]` test becomes harmless. I'm keeping it rather than restructuring the branch.

The 32-bit path uses `int` buffers, and its comment already admits that the sum and product can wrap before the clamp is tested. I'll apply the same long-then-Min treatment to ADD and MULT there and rewrite the comment to describe the new behaviour. An alternative is `checked` arithmetic with a catch, but exceptions in a per-pixel loop are far too costly, and widening to `long` is simpler and cheap. I'm only touching ADD and MULT in this path, since those are the two the comment names.

Tests should cover a merge region with Left equal to Right, and one with Top equal to Bottom, each changing exactly that strip. At 16 bits they should cover ADD of two samples above 32767 saturating at the maximum, and SUB and DIVIDE with high operands giving the unsigned result. They should also cover MULT of two near-maximum values clamping rather than wrapping. At 32 bits, ADD and MULT of large values should land exactly on `MaxValues[i]`.